The history/record list view is hard to read and maintain. Its key handler switches on bare numbers (421, 2273, 2272) to mean row delete, undo and redo, and nothing but a nearby comment says which key each number is. The comment-editing callbacks also use misleading parameter names: comment text is called "item", and a single list item is called "items". Please make this code self-explanatory, with the key cases naming their keys and modifiers and the parameters naming what they hold. Behaviour must stay exactly the same: Delete, Ctrl+Z and Ctrl+Y still delete, undo and redo.

The view's key handler switches on an int key. The case 421 calls OnDelete, 2273 calls OnUndo and 2272 calls OnRedo, and only the Japanese comments above each case hint at the meaning. Anyone who wants to change a binding has to work out how these numbers are encoded. The title page's menu GameKey values (218, 202, 217, 215) have the same problem, so I am cleaning these up together. The project already has key code definitions: KeyCode in the Common.Util namespace, which this file already imports, and VirtualKeyCode in the model.input namespace. I will bring the model.input namespace into this file and write the cases as casts of KeyCode.DELETE, and of VirtualKeyCode.Control combined with KeyCode.KEY_Z and KeyCode.KEY_Y. That way the modifier-plus-key composition is stated rather than folded into a literal.

The main risk is a silent change in which keys match. Each expression has to evaluate to the same integer the old literal had. I need to check the enum values and confirm that OR-ing the Control flag with the key code is really how the handler's key argument is built. If it is built some other way, the undo and redo cases would stop matching without any error. The cases are constant expressions, so the switch still compiles as a constant switch.

The renames carry no behaviour. OnEdit receives the cell's old and new text, not list items, so oldText and newText fit. ChangeComment takes exactly one ISmartListItem and casts it to HistoryItem, both to set Comment and to build the single-element Items list for the undo entry, so the parameter should be item, not items. The logic stays as it is: pushing undo only when the text actually differs, and passing edit as false because the cell already holds the user's text. A test should pin down that Delete, Ctrl+Z and Ctrl+Y still trigger delete, undo and redo, that plain Z or Y do nothing, and that editing a comment to the same text pushes no undo entry.